The core-8 behaviour has no test coverage: opening a window should put a labelled button on the taskbar, and clicking that button should minimise the front window and restore it on a second click. A regression here would go unnoticed until someone uses the desktop by hand.

I want a test that opens a registered "Test Window", finds the TaskbarWindowButton, checks that its label matches the window title, then calls WindowSelected twice. After the first call the window object should be inactive and WindowManager.WindowForName should report IsMinimised. After the second call it should be active again. The test setup can't support this yet. The TaskbarWindowButton prefab in CoreViews is built with only an Image and the TaskbarWindowButton component, so it has no text component to read the title from. The toolkit scene also never gives the Taskbar manager a holder, so there is probably nowhere to parent the button.

I'll rebuild the prefab around a DrasavoText plus an ArkenTextImageButton, with that text set as both targetGraphic and textComponent. Its extra, background and other image lists start empty so nothing null gets touched. I'll also add a Taskbar holder under the canvas. The test asserts through the DrasavoTextImageButton component, which probably resolves to the Arken subclass. The restore step should pin activeSelf coming back to true.